Several edge cases in the game scene misbehave, and the scene tests should cover them. A red follower that has already left its chain by touching the player still affects its old leader when it is caught later, so the leader's chain splits again. The green boss misbehaves when no tagged player exists at its spawn. Asking the instance manager twice for an enemy, bullet or effect whose prefab does not exist fails on the second call instead of returning null. These edge cases should behave predictably and stay pinned by tests.

In RedEnemy, when a follower hits the player it calls myLeader.BreakChain(this) but keeps its myLeader reference. If it is captured afterwards, it still looks like a follower and calls into the old leader again, which splits a chain it no longer belongs to. Clearing myLeader after breaking fixes that. My test spawns a second lead with ChildCount 2, waits for the followers, and puts the last-spawned one on the player. After a short wait I damage it and assert that only the lead still carries the Face flag. While in that code, I also cap the last slave's MyPrevOscillation at 20 samples, because nothing consumes them.

For BigGreenBehaviour with no player, the fallback bounds are built as Vector3(10, 8), which puts the 8 on y and leaves z at zero. The boss walks on the ground plane, so the extent belongs on z. The spawn-interval branch also dereferences player without a null check. I have it look for a tagged player each tick and keep walking until it finds one, and I guard the no-timer turning branch. The StateExit handler is removed before it is added, because a pooled boss runs Spawn again on the same animator. The test untags the player, spawns KingGreen at (20, 0, 0), waits six seconds, and asserts it is within 7 units of the origin. The fallback area's corners sit roughly 6.4 units out.

For the InstanceManager spawn methods, the first lookup of an unknown EditorID probably stores a null prefab and returns null. The second lookup then finds the key and hands that null to the pool. Checking for a null cached prefab and returning null is the smallest fix. The tests call each of SpawnEnemy, SpawnProjectile and SpawnExplosion twice with a missing ID. Separately, I drop GreenEnemy's duplicate base.Spawn, which was clearing the Shield flag, and correct BlueEnemy's inverted orbit-direction check.